When messages are sent, the wait dialog with the marquee bar is dismissed by aborting the thread it runs on. Under Mono this stops the message loop for every window, so the add-in's other dialogs, such as login or the credit balance, stop responding afterwards. The wait dialog should close normally once sending finishes, its thread should end on its own, and every other window should keep working.

Today WaitMessageForm_Send only shows a label and a marquee progress bar. Nothing in it lets another thread close it, so the sending code ends the wait by aborting the dialog's thread. On Mono that abort leaves the message loop stopped for all windows, not just this one. I want the dialog to close itself on its own thread so that thread's loop can exit cleanly. Calling Invoke or BeginInvoke on the form from the sender needs the instance and a created handle, and that races with the form starting up. Instead I add a static endWait that sets an AutoResetEvent, plus a WinForms timer started in Load. The timer polls the event every 100 ms and calls Close when it is signalled, so no cross-thread call on the form is needed. Because the event keeps its signal until a tick consumes it, an endWait that arrives before Load still closes the dialog on the first tick.

The timer needs a components container, which InitializeComponent probably never created before. Dispose already disposes components, so the timer goes with the form. The sending code still needs a look: it must call endWait instead of Abort, and probably join the thread. It must also signal only once per shown dialog, or a leftover signal would close the next dialog early. A test should send, then check that the dialog's thread ends and that a later form, such as the login form, still opens, responds and closes.